The client-side game peer handler no longer lines up with the player model's emoticon setting. It still compares that setting against the string literals "disabled", "all" and "friends_only", and the setting now appears to be a typed enum value. The file is also cluttered with overlapping namespace aliases for the same namespaces. It should build cleanly against the current model and read plainly. Emoticon behaviour must not change: the menu button shows unless emoticons are disabled, and incoming emoticons are filtered by the all and friends-only settings exactly as today.

Right now the handler reaches almost everything through aliases. `CComponents`, `Commons`, `IOCommon` and `FIOCommon` all point at `FIO.Commons` or its Components namespace, and there are also `Frogs`, `Flies`, `Components` and `Helpers`. So `Game` ends up spelled three different ways in one file: `CComponents.Game`, `Commons.Components.Game` and the fully qualified `FIO.Commons.Components.Game.Quit()`. The emoticon logic in `OnConnect`, and the `EventCode.emoticon` case, compare `player.emoticons` against raw strings. That setting is probably typed as the emoticon enum in `FIO.Commons.Enums`, so those comparisons no longer fit the model and may not compile. Even if they do, a typo in a string would fail silently.

The core fix is to compare against the enum members `disabled`, `all` and `friends_only` and to switch on the enum. That requires the Enums namespace. Once I open the Components namespace with a plain using, the aliases become redundant, so I'll remove all of them and write `Game` and `UIManager` unqualified. I could keep `CComponents` and only swap the strings, but then the mix of spellings stays. Every later edit to this file would keep asking which alias to use.

Removing the `Frogs` alias needs a check. The frog declaration still says `Frogs.Components.Frog`. Because the code sits inside `FIO.Server.PeerHandlers.Client`, lookup walks up to `FIO`, so `Frogs` should still resolve to `FIO.Frogs`. Any `Flies.` or `Helpers.` references elsewhere in the file need the same check. `Helpers` could now bind to `FIO.Server.Helpers` rather than `FIO.Commons.Helpers`, and that would matter. I also need to confirm that neither `Sybelor` nor `Sybelor.Internals` exports a `Game` or `UIManager` that would make the unqualified names ambiguous. `EventCode` already comes from the `Sybelor` using, so the one `Sybelor.EventCode.pointsUpdated` can drop its prefix to match the other cases. While I'm here, the static `Action fh` is never used and can go. The frog declaration followed by a separate assignment from `game.ConsumeFrog()` collapses into one initialised declaration.

The behaviour has to stay exactly the same. In the emoticon case, the name, the player id, the emoticon byte and the frog id are all read before any filtering, so the reader stays aligned whatever the setting is. I won't move the setting check above those reads. In friends-only mode, an entry still shows when the sender is in `friendPlayerids` or is the local player. A frog's `OnEmoticon` still fires only when `frogCollection` contains the id. The disconnect handlers still fade the button, close the menu and clear the lobby token. The end-of-game lobby still opens through `Game.Queue` with the 0.5 second delay, and the game count still increments right away.

This is a rename-and-retype job, so there is nothing to add elsewhere, as long as the enum and the player field already exist with those member names. I need to confirm the members are spelled exactly `disabled`, `all` and `friends_only`. If they aren't, the switch cases won't compile, which is at least loud rather than silent.

Tests should check the filtering table. With the disabled setting, connecting doesn't fade in the menu button, and an incoming emoticon adds no live entry. With all, every emoticon adds an entry and triggers the frog's reaction when the frog is known. With friends-only, a stranger's emoticon is dropped, while a friend's or the local player's own emoticon is shown. In every case, a test should confirm the reader is positioned after all four fields once the event is handled.